Walking a tank into a pickup crate does nothing. The tank's collision with the crate is detected, but the pickup does not pass its value to the target and the crate is never gathered. Touching the target should deliver the pickup's value and consume the crate.

In Pickup's trigger handler, the branch where collider.gameObject equals target is empty. So when the tank touches the crate, its refuel or ammo function is never called and the crate stays in the scene. The fix belongs in that branch. It should send callFunction with sendValue to the target using SendMessage with DontRequireReceiver, so targets that lack the method don't throw. Then it should call GatherPickup, which presumably destroys the crate and spawns the wreck, the same path the auto-collect code already uses. I'm reusing that path rather than destroying the crate inline.

The test should pin down both sides. A trigger from some other object must leave the crate alive and the value unset. A trigger from the target must destroy the crate, deliver exactly 25 through a Refuel receiver, and leave one more wreck(Clone) in the scene. I'll set autoCollect and activeDistance on the crate and run a few frames first, so the test also shows that being in range alone doesn't hand over the value before contact.